The condition-based monitoring types have several overlapping names for the same kind of task, for example two for vibration, several for acoustic or noise checks, lube oil and thermography, and different screens use different ones. I want a single naming used everywhere, so that the add/edit job screen still hides vibration, acoustic, temperature, pressure and lube oil analysis tasks.

Today the add/edit job view model builds the CBM task list and drops every entry whose CbtId matches Vibration, Noise, Temperature, Pressure or LubeOilAnalysis. That way those types can never be chosen, and can never be restored from SharedObject.CbtId. Other view models check the same monitoring types under different member names: Acoustic, Thermographic beside Thermography, FluidandSampleAnalysis_Lo beside LubeOilAnalysis. The enum is being cut down to one set of names, so this filter has to move to VibrationAnalysis, AcousticAnalysis and FluidAnalysisLubeOil. Temperature and Pressure keep their names. Keeping the old names as aliases would leave the confusion in place, so every use gets rewritten.

The risk is a quiet change in behaviour. Noise is becoming AcousticAnalysis. If Noise and Acoustic had different key values, the filter now removes a different id, which needs checking against the enum and the stored CbtId data. The nearby comment still says "noise", which is probably fine to leave as is. A test should pin down that the resulting CbmTaskTypeList leaves out exactly those five types and keeps everything else.